When a recipient is added to the To, Cc or Bcc box with no name picked in the user list, the box already holding addresses gets a trailing ';' with nothing after it. Pressing the button repeatedly piles up empty separators such as "a@x;;;", which makes the recipient list messy and can give an invalid address list. A separator should only appear when there is an actual address to append. Adding to an empty box should stay the same.

Each of the three add handlers fills strEmailAddress from LstUserNames.SelectedValue when something is selected, otherwise it probably stays empty. The join then looks only at the target text box. If the box is empty the address is appended as is, otherwise ";" plus the address is appended. So with a non-empty box and no selection, the box gains a bare ';'. The cause is that the separator rule ignores whether there is anything to separate.

The smallest fix is to widen the existing condition in all three handlers. When either the box or strEmailAddress is empty, plain concatenation is used, and appending an empty string leaves the box unchanged. I prefer this to returning early or pulling out a helper, since it keeps the three handlers in the same shape. I'll update the comment above the To branch to state the new rule. The Cc and Bcc handlers share the same flaw and need the identical edit. I'm assuming strEmailAddress starts as string.Empty rather than null; that needs a check, because Equals on null would throw. Tests should check these cases. First, "a@x;b@x" plus "c@x" still gives "a@x;b@x;c@x". Second, "a@x" with no selection stays "a@x". Third, an empty box with an address gets just the address. Each case should be checked for To, Cc and Bcc.